The search code no longer builds against the current theme library. It compares the active theme to `VigilTheme.SmartTrack`, and that value is no longer available. We want the client to compile again, with the SmartTrack-style progress window used for the dark theme, so that search progress looks the same as in the other screens that have been updated. Unused imports should also go.

Before connecting the socket for the camera-names search request, this file sets `clsPPS.STStyleProgress`. It is true when `VigilThemeManager.CurrentTheme` equals `VigilTheme.SmartTrack`. The enum seems to have lost that member, and the related files that used `Simplified`, `SmartThief` and `BlackOnSilver` are moving to `VigilTheme.Dark`. I will compare against `Dark` here as well, so the progress styling follows the same rule everywhere. Keeping a local alias or re-adding the old enum member would only keep a theme name that no longer exists and would let the screens drift apart. Other references to old theme members elsewhere in the project still need a look.

While I am in the file, I will drop the using directives that look unused: log4net, Timelib, FormLayout, TimeViewClasses and XOps. The build will confirm that nothing still depends on them. A test should check that `STStyleProgress` is true only when the current theme is Dark and false for any other theme.